The Appendix 8A validation has two faults. The Organization ID Type check only reports an error when PAYER_ID is blank, so invalid codes such as "X" pass unnoticed. The director check on NEW_IC crashes when NEW_IC is blank instead of skipping it. Invalid payer codes should be flagged, and blank NEW_IC values should be handled without an exception.

The PAYER_ID check chains "not 7, not 8, not A, not I, not G, not U" with && and then ends with && PAYER_ID == "". That last clause means the error with code "4" only fires for a blank value, and any non-blank value is accepted. Changing that final && to || fixes it. Because && binds tighter than ||, the condition becomes "outside the listed codes, or blank", which is what the message "should be: 7,8,A,I,G,U" promises. A blank value already satisfies every != comparison, so the || clause is only a clear statement of intent. The NEW_IC branch is different. When NEW_IC is blank, the first test is false, so evaluation moves on to Substring(0, 1) on an empty string and throws. Putting a non-empty guard with && in front short-circuits that.

With the guard in place, the inner S/T tests add nothing, because the non-empty test already makes the branch true. Whether S/T was meant to narrow the branch needs a separate look. The sibling validator has the same two patterns and should get matching fixes so the two stay consistent. Tests should cover: PAYER_ID "X" and blank both log HEADER "4", "7" does not, and a blank NEW_IC does not throw and leaves bTobeDIRECTORIND unset.